The routine that types a search into the editor's part search field, one character per frame and then frames until the search settles, exists twice. Program's editor run has one copy and the search tests have their own. If the two drift apart, the tests stop exercising what the program does. There should be a single shared way to type a search that both use.

Right now the test class has a private static Type that sets Categorizer.searchFieldText to each growing prefix, calls SearchField_OnValueChange, runs one frame, and then loops MonoBehaviour.RunFrame() until it returns 0. Program's Main does the same thing inline for each argument after the first, with RunFrames() doing the final loop. Another test also writes out the RunFrame loop by hand. These are copies of the same behaviour, and the test would quietly keep its own version if the program's typing rhythm changed.

I'll move the typing loop into Program as a static Type(PartCategorizer, string) that ends with RunFrames(). Main will call it per argument, and the tests will call Program.Type and Program.RunFrames. Putting the helper in the program rather than in test code keeps the program as the single owner of the behaviour under test. For the tests to reach it, Program, Type and RunFrames must be public. Behaviour has to stay identical: one frame per character, then drain. The existing assertions should still pass unchanged. That means exactly one "Search \"" log entry per typed text, and the result lists stay fuelTankSmall/liquidEngine for "fuel" and fuelTankSmall/rcsTankMini for "tank".